The Saltr connector component is recreated every time the Main scene loads, for example on a replay. Each reload starts a fresh SDK instance and drops its level pool. The component should be one object for the whole app, and later scene copies should not replace it.

Right now Awake sets Instance to this and calls InitInstance without checking anything. Every scene load that contains the component overwrites Instance and runs InitInstance again. That redefines the default features from the shipped app data and reloads the cached or default state. The object also dies with its scene, so state held by the connector, such as the level provider's loaded pool, is lost on every replay. I'll use the usual singleton guard. The first Awake keeps the object with DontDestroyOnLoad and initializes. Any later copy destroys its own gameObject, which leaves Instance and its state untouched. I also need to update the class summary to say the component is kept across scene loads.

One edge case: a later copy's Awake still runs before Destroy takes effect, so it must not touch Instance. Its Update and coroutines should probably still be checked for side effects during that single frame. A test should start a run and replay through the level end popup. It should assert that RushSaltr.Instance is the same object and that only one exists. It should also assert that the level pool keeps its earlier levels and grows across replays, up to its cap.